Flex test objects are meant to pause for the configured "delay before Flex GUI action" option before every proxy call and verification point. When the general test object code makes those calls, the Flex versions are skipped and the pause is lost. The delay should apply however the object is reached.

Today the Flex class declares InvokeProxyWithGuiDelay as protected internal virtual and PerformTest as public virtual. Both read DELAY_BEFORE_FLEX_GUI_ACTION from OptionManager and sleep before going on. The base TestObject now has its own virtual PerformTest. I expect it also gains a virtual InvokeProxyWithGuiDelay, but I still need to confirm that. As things stand, the Flex methods only hide the base members. A call made through a TestObject-typed reference, such as what TestObject.Create hands back, or from base code, binds to the base version and never sleeps. The compiler probably warns about the hiding as well.

The fix is to mark both methods override so the Flex delay sits in the base's virtual slots. InvokeProxyWithGuiDelay becomes protected rather than protected internal. That is probably because the base declares it across an assembly boundary, and that still needs a look. Adding new would keep the split and not fix anything. Existing behaviour is covered: the delay test clicks a FlexButtonTestObject at 0.6 s and expects at least 600 ms. A further test should call PerformTest on a Flex object held as a plain TestObject and check that it waits as well.